In UIUtility.getPosition, the local holding the object's RectTransform is named trans2. The name tells a reader nothing and hints at a "trans1" that does not exist. Rename it so the code says what it holds, with no change in behaviour, since other UI code depends on this helper.

getPosition fetches the RectTransform of gameObject into a local called trans2. If refGameObject is null, it builds a screen-space Rect. It takes the x position minus half the width, and Screen.height minus the y position minus half the height, then the width and height. Otherwise it does the same thing but uses the height of the reference object's RectTransform, parentRect, in place of Screen.height. There is no first transform anywhere in the method, so "2" is meaningless. The name makes the two long Rect expressions harder to scan. I'll call it rectTransform, which matches its type and the Unity convention.

This is a pure rename of a method-local variable, so callers and the method signature are untouched. Both return expressions need every occurrence updated consistently. I'll leave the arithmetic, including the half-width and half-height offsets, exactly as it is. No new test is strictly needed. A quick check that both branches, null and non-null reference, return the same Rect before and after would pin this down.